In the field-label lookup in PageText, the local names don't match what they hold. The run that follows a field on its line is called `above`, and the beside and under label texts are called `text1` and `text2`. Anyone reading the checkbox/beside/under preference logic is misled. Rename them so the code says what it means, with no change in behaviour.

The method takes the field's vertical middle and picks the nearest run whose box spans that middle within a small tolerance. The run must start no further left than just short of the field's right edge and lie within a short horizontal distance of it. That run is text after the field on the same line, yet the variable is named `above`. Later, the text taken from `beside` becomes `text1`; it is extended back to the start of its label when it begins lower-case. The text from `under`, always resolved through StartOfLabel, becomes `text2`. The final choice reads "checkbox: above, then text1, then text2", which hides the real rule: a checkbox prefers the run after it.

I'll rename these to `after`, `besideText` and `underText` and leave the conditions, tolerances and fallback order untouched. This is a pure rename inside one method, so no other code should need touching, though I'll still search for other uses. Existing label-extraction tests should pass unchanged, and that is what confirms the rename is safe.